Reading a stored object back from a report table fails when its type is built into the running program and not found as a separate assembly file beside the executable. This hits tests and program-built databases. Stored objects should deserialize whether their type comes from the program itself or from an assembly file.

Today GetObject always resolves the stored type through Activator.CreateInstanceFrom, using exeDir combined with the assembly name from SdVarClassesMoved.CurrentAssembly. That requires a matching file on disk in exeDir. It also creates a throwaway instance only to call GetType on it. When the type lives in an assembly that is already loaded, such as a test host or the program itself, exeDir may not hold that file. Then the lookup throws before JSON or XML deserialization ever runs.

I will try Type.GetType(XmlTypeStr) first and fall back to the file-based load only when that returns null. That keeps the existing path for plug-in assemblies. I am not replacing the load outright, because types in external assemblies still need the file load. I should check how XmlTypeStr is written. If it is not assembly-qualified, Type.GetType only searches the calling assembly and mscorlib. A test should read back a row whose type is in the tables assembly, with exeDir pointing at an unrelated directory.